The outside level has three small bugs. The fat-zombie spawner ignores its minimum count. The fade-in overlay colour is built from 0–255 values that Unity clamps to white instead of the intended cyan tint. When blood runs out, the wrong gnome button is disabled, so the second gnome button stays usable. Spawns, the fade tint and the button state should all behave as intended.

`GenerateFatZombies(minZombies, maxZombies)` draws its count with `Random.Range(1, maxZombies + 1)`, so `minZombies` is never used. The fix is to use it as the lower bound. The upper bound stays `maxZombies + 1` because the int overload's upper bound is exclusive. The `groupSize < 30` cap still limits each spawn.

The fade code builds `new Color(129, 255, 255, fadeValue)`. Unity's `Color` takes floats in 0–1, so this clamps to white. I'll write the red channel as 129f/255f and the other two as 1f, and leave alpha alone. The same literal appears in `NukeController`'s fade-out and in `GameManager`'s reset of `fadeInScreen`, so those change together with this one.

In the else branch of the gnome coroutine, `gnomeButton` is disabled, but the branch clearly concerns the second button, so it should target `gnomeButtonTwo`.

A test should start an urban outside game and assert that blood starts at half of `maxBloodLevel`. It should then drain blood with `ChangeBloodLevel(-1000f)` and check that gnomeButtonTwo shows as disabled.